The TD_1_7_8 test case ("Measure TPR peak coil AC current") no longer builds. The shared phase and message-type enumerations are probably being renamed across the project to longer, spelled-out names. Sibling test cases are being moved to the new names, but this one still refers to the old short names for the negotiation phase, the power transfer phase, the XID message and the FOD message.

This test case needs to build again against the renamed enumerations. It must behave exactly as before: it should find the same phases and the same messages, and report the same peak coil current.

The test first finds the negotiation phase. It then looks for the first XID assertion and the first CRT assertion after the start of that phase. The power transfer phase is anchored on the XID message, and on the CRT message only if no phase came from XID. After the load ramp ends, it takes the first XID as an upper bound and uses FindLast to pick the stable XCE packet just before it. For the short-circuit check, it reads the peak coil current (Msg_TPRbdCoilCurrentPeak) from the first FOD assertion after the short event. None of this logic is wrong. The trouble is only the identifiers it uses.

The cause is that the enumeration members have probably been renamed project-wide. The sibling files make the same substitutions. Phase_Type.Negotiation becomes Negotiation_phase. Phase_Type.PowerTransfer and PowerTransferPhase both become Power_transfer_Phase. MsgType.LoadRampEnd becomes Load_Ramp_End, and Units.ms becomes Units.MILLI. Here I also need MsgType.XID to become Extended_Identification and MsgType.FOD to become FOD_Status. Until the references are updated, the old member names don't resolve and the file won't compile.

I'll substitute the new names directly. I could keep the old names as extra members of the enums, but then two spellings would live side by side and drift apart. The sibling files already commit to the new names, so this file should match them. One point needs care. Two old phase names, PowerTransfer and PowerTransferPhase, both map to Power_transfer_Phase. I still need to check that they really meant the same phase, so this test keeps asking GetPhasewithExpectedAssertions for the phase it asked for before. MsgType.CRT keeps its name here. I should confirm it still exists after the rename.

The risky edge case is a silent change in meaning. If Extended_Identification doesn't match the same firmware assertion XID used to, every Find call for it returns null. The test would then quietly fall back to the CRT anchor for the power transfer phase instead of failing to compile. The same goes for FOD_Status against FOD: a mismatch would drop the peak current reading. It's also worth a look at whether MsgType values are ever parsed from log text by name. If they are, a renamed member could stop matching the incoming data even though the code compiles. The comments still say "XID" and "FOD". That's fine, because they describe the protocol messages and not the identifiers.

Beyond this file, I should search the rest of the project for leftover old names. Parts of this file outside the three edited spots may also use the old names. For example, wherever msgLoadRampEnd gets its value still needs a check for LoadRampEnd, and any time formatting needs a check for Units.ms. Other test cases that aren't updated yet will fail the same way.

For testing, a clean build is the first check. Beyond that, I'd run this test case on a recorded log and compare the results with the old code. It should pick the same negotiation phase and anchor the power transfer phase on the same XID message. It should select the same stable XCE packet and read the same peak current from the FOD message after the short. A log with no XID after negotiation is also worth running, to confirm the CRT fallback still finds the phase.